When a statement or query fails in the MySQL helper, the connection it opened, and its command or adapter, are left open until garbage collection, so repeated errors can tie up connections. Running a SQL script file also needs write access to the script, so a read-only script cannot be run at all. Both should work: failures release their resources, and read-only scripts run.

In the execute method, the connection and command are created as plain locals. The query method does the same with its data adapter. `cmd.Dispose()`, `adapter.Dispose()` and `conOleDb.Close()` are called only after `ExecuteNonQuery` or `Fill` succeed. If `Open`, the execution or the fill throws, control jumps to the catch and nothing is closed. I plan to declare the connection and the command or adapter with `using` declarations. That keeps the method bodies flat and matches the same change in the SQLite helper. A try/finally or nested using blocks would also work but would reshape more code. I will keep the existing explicit `Dispose` and `Close` calls. Disposing or closing twice is harmless, so the success path behaves as before, and the catch path now releases everything when the try block exits. This relies on the project compiling with a C# version that supports using declarations, which I should confirm.

The script runner opens its `FileStream` with `FileAccess.ReadWrite` even though it only reads through a `StreamReader`. Opening it with `FileAccess.Read` lets read-only scripts through, and the comment should stop claiming that write access is needed. The `Encoding.Default` note stays as it is. Tests should cover two cases. A script marked read-only should now be read and run. A deliberately broken SQL statement, run many times, should still return the error result and should not exhaust the connection pool.